When the online service cannot provide a parameter value manager for a CT application, the method throws and leaves the service connected. A connection left open can break communication with Safety Markers. The service should always be disconnected, whether the manager is obtained or not.

Right now the method calls service.GetParameterValueManager() and throws InvalidOperationException if the result is null. It calls service.Disconnect() only after that check passes. The existing comment already says so: a null manager makes the exception escape while the service is still connected. GetParameterValueManager itself can also throw, and that skips the disconnect too. The comment on Disconnect warns that a missed disconnect can break comms with Safety Markers. So every exit path has to disconnect.

I'll move the call and the null check into a try and put Disconnect in a finally. The manager variable has to be declared before the try so it is still in scope for the return. The throw could carry its own Disconnect call, but that would not cover exceptions from GetParameterValueManager. A finally covers both cases with one call.

One edge case remains. If Disconnect itself throws inside the finally, it replaces the original exception. Whether Disconnect can throw probably still needs a look. Tests should check three things: a null manager still throws InvalidOperationException and Disconnect is called once; an exception from GetParameterValueManager still propagates and Disconnect is called; and the success path returns the manager and disconnects exactly once.